Several locals and one parameter in the dungeon code have names that mislead or are misspelled, and it slows down anyone reading the save-loading and battle code. The item-use state is an int but carries an "f" prefix like a flag. The enemy element parameter of ResultCheck is spelled "Elemantal". The save loader uses vague names like fileData, data, t and i2 for the file size, read offset, byte buffer and loop index. The save writer uses a bare m for its offset. I want these named clearly and consistently with the project's "i" prefix style, with no change in behaviour.

The dungeon code mostly follows an "i"-prefix convention for integers (iPlayerFloor, iItemProg, iEventType), but a few places break it. In the obstacle handling, the result of checking for a switch-only door, a thief or a key goes into an int called fUseItem, holding 0, 1 or 2. The "f" reads like a boolean flag, yet it is a three-state selector: 1 starts an item-use event, 2 shows the switch message, and 0 shows the key-needed message. Renaming it to iUseItem makes the type and the multi-valued meaning clearer.

ResultCheck takes iPlayerElemental and iEnemyElemantal. The second is misspelled, and the typo appears in every branch and in the sDebugStr line. I'll correct it to iEnemyElemental everywhere in the method. The logic stays as it is: ALL beats everything except ALL, NONE loses to everything except NONE, and fire, wind and aqua beat each other in a cycle. Every comparison keeps the same operands. I still need to check the callers. Positional calls are unaffected, but a call that passes the argument by name would stop compiling.

The save loader is the worst spot. fileData is really the number of bytes the file should have: 5 header bytes plus either 200 in debug mode or the rows times row-0 width of each floor. data is the running offset into the mapping bytes, t is the buffer from ReadBytes, and i2 is the loop index. I'll rename these to iMakeSize, iPointer, readByteData and i, and update the comments that mention fileData so the explanation of the 5-byte header and the 205-byte two-floor example still fits. A larger restructuring, such as pulling the size calculation into a helper or sharing a layout description between reader and writer, is tempting. I'm keeping this to renames so the change carries no behavioural risk and is easy to review.

The writer in the other part of the partial class advances its offset with m while copying iMappingData into bytes[5+m]. I'll rename it to iPointer too, so the read and write paths use the same name for the same offset. That makes it obvious they walk the mapping in the same floor, row, column order from offset 5. Both are locals in separate methods, so sharing the name causes no conflict.

The main edge case is the switch from i2 to i in the loader. C# rejects a nested local that shadows another local with the same name in an enclosing scope. I need to confirm that this method doesn't already declare an i at method level, or in an outer block around the size loop or the mapping loop. The loops run one after another rather than nested, so reusing i across them is fine. The inner j and k stay the same. I'm not changing any bounds, offsets or values in these loops, including the zero-fill loop, which only gets its variables renamed.

Since behaviour must not change, a test should check that. Saving and then loading should reproduce the same clear flag, the same four clear members, and the same iMappingData contents cell by cell for a multi-floor layout. A table test of ResultCheck over every player/enemy element pair should return the same win, lose and draw results as now. For the obstacle logic, a switch-only door (VAL1 of 1) should still show the switch message, a thief in the party or a held key should still enter the item-use event, and neither should give the key-needed message.